The game always asks the same fixed time server for network time, and nothing outside the time lookup can change it. Players and testers running the text host need to point it elsewhere, for example with a `--ntp` option, while keeping today's default.

GetNetworkTime declares the server name as a local const, "time.windows.com", so nothing outside the method can change it. The host's `--ntp` option needs to set it before the game loads. I'm turning it into a public static field on EnvironmentManager with the same initial value, so behaviour is unchanged unless someone assigns it. A method parameter would be an alternative, but the callers inside the game would then each have to carry the server name. A static setting fits how the host sets things up once at startup. The call still blocks, as its summary says.

Separately, ThemeContainer.SpriteColliders now maps sprites to Collider2D rather than a circle type, so the intraTargetMinDist loop no longer compiles as written. I cast each target sprite's collider to CircleCollider2D before reading radius, the same way HookTargetManager reads target radii. The edge case is a target sprite whose reference collider is not a circle: the cast would throw, so the theme must give targets circle colliders. Tests should check that the default server is unchanged, that an assigned server is the one queried, and that intraTargetMinDist still comes out as 2.1 times the largest scaled radius.